Two finance balance figures come out wrong. When a debit-direction account such as bank deposits ends a month overdrawn, the next month opens with the overdraft on the credit side. Any debit posted in that month is then added on top of the debit opening, so the overdraft is never reduced. Separately, a trial balance queried by year alone shows an arbitrary month's row for each account rather than the most recent one. Closing balances must net the opening against the current activity, and the year-only trial balance should show each account's latest month.

The closing-balance calculation for a Debit-direction account is ClosingDebit = OpeningDebit + CurrentDebit − CurrentCredit. It ignores OpeningCredit. The credit-direction branch has the mirror-image gap and ignores OpeningDebit. Earlier logic already flips a negative closing onto the other side, so an overdrawn bank account carries into February as OpeningCredit 300. A February debit of 100 then gives ClosingDebit 100 and ClosingCredit 0, when it should be ClosingDebit 0 and ClosingCredit 200. I want the opening on the opposite side subtracted in each branch. The existing sign flip then handles the result. Both branches need the fix so credit accounts behave the same way. The trial balance has a related problem: it picks `balances.FirstOrDefault` per account. When the criteria name only a year, several months match, and the row picked depends on storage order. I'll order by Year, then Month, both descending, and take the first match. That makes "latest month" the explicit rule and is better than trying to filter by month.

For tests, I'll extend the cross-month posting case. The February voucher now also debits 1002 by 100, and the credit to 6001 becomes 300. The bank balance should then read OpeningCredit 300, CurrentDebit 100, ClosingDebit 0, ClosingCredit 200. The cash journal should show balances 900 and then 1000, since bank is cash-equivalent. In the period test, a year-only QueryTrialBalanceAsync for 1001 should return February's row: opening debit 1000, current debit 0.

Other fixes go in alongside these. Duplicate-code validation on accounts should run on edits too, excluding the account's own Id. OpenPeriodAsync should leave exactly one period open across all years, not just within one year. I also need to look at the remaining closing-balance or carry-forward code for any other place that reads only one opening side.